When an MEID read object is reused across test runs, IsSeemLocationUnInitialized stays true after a run where the element was reported as never programmed, even if a later read succeeds. Callers then misreport the element as uninitialized. The flag should reflect only the current run.

Right now the run clears MEID to an empty string up front, so a failed read never leaves a stale value. IsSeemLocationUnInitialized gets no such reset. It is only ever set to true when the phone reports the element as never programmed, and the doc comment even says it is never cleared. Once one run hits that case, every later run on the same instance reports it, whatever the result. The IMEI counterpart has the same flaw and gets the same fix alongside this one.

The simplest fix matches the existing pattern: reset the flag to false next to the MEID clear, before the try. That way every exit path, including exceptions, starts from a known state, and only the uninitialized branch sets it. Resetting in each success or failure branch would be easy to miss on some path. The doc comment needs updating. A test should run a reused instance through an uninitialized result and then a normal read, and check that the flag ends up false.